References to the external timetable gateway are inconsistent. This file reaches it through a short alias, and another file imports the whole gateway namespace. I want every call to name the gateway explicitly, so it is obvious where external calls go and there are no aliases or namespace collisions.

Today the room query calls GetTimetableRooms through the TPClient alias, which points at SymetroGateway.DataInterface. The namespace Talvenia.MIS.SyncGateway is also imported, and it supplies the TimetableRoom type. A reader therefore sees one gateway type under a made-up alias name next to another similarly named namespace, and has to look up the alias to know which system is being called. I will remove the alias and write SymetroGateway.DataInterface.GetTimetableRooms() in full. Another file drops its using SymetroGateway import for the same reason, and its call sites will probably need the same qualification.

I am qualifying the calls rather than importing SymetroGateway here too, because an import would bring back the ambiguity next to the Talvenia.MIS.SyncGateway types. The behaviour stays the same. The XML is still parsed from Rooms/Room elements, every room is still marked active, and an empty reply still gives an empty list. A build is the main check. An existing room-mapping test should still pass unchanged.